The WP2 web portal updater form no longer builds against the shared libraries the other updaters now use. Its logger, the extraction progress states, the database backup library, the physician ID update helper and the portal permission names it refers to have all moved or been renamed. I want the updater to compile again and behave as before. It should still show extraction progress, back up the database to a file with a CREATE DATABASE statement, renumber physicians, and give new physician portal users the inbox, dashboard and logout rights. That way it can be built and tested like the other updaters.

Right now the form takes its logger from xLab.Common.xLogger.Instance and hands it to QSCommonEnv.xLog. The extraction callback switches on AsyncTypes.State.INIT, COMPLETED and PROGRESS. The backup method opens a MySql.Data connection and command and drives a MySqlBackup with BlobExportMode set to BinaryChar. Physician renumbering calls PortalPhysicianModel.UpdatePhysicianIds. New physician portal users get WebPortalUser.eACL.PhyClient. Each of these names now points at something that has moved. The logger lives in xLabShared. The extractor reports START with the entry count, PROCESSING per entry, and then END. So the old state names no longer line up with what the progress callback receives.

For the logger and the states I just switch to the new names and keep the same behaviour. START resets Pb_Download to 100, END fills it to the maximum, and PROCESSING increments it. The backup moves to MySqlConnector's connection and command, which MySqlConnector's MySqlBackup expects. Its ExportInfo probably has no BlobExportMode, so I drop that line and rely on its default. That is the one place where output can differ. Blob columns may be written in another form, so a restore of a dump with binary data still needs a look. AddCreateDatabase stays on, as does ExportToFile to the same path.

Several namespaces are imported at once here: xLab.Common.WebPortalAccess, WebPortal.Types and MySqlClient. So WebPortalUser, PasswordHash and MySqlBackup probably become ambiguous. Rather than fully qualify every use further down, I add using aliases that pin WebPortalUser and PasswordHash to WebPortal.Types and MySqlBackup to MySqlConnector. I also bring in the Extensions namespace, which I expect supplies helpers the file relies on, such as InvokeIfRequired or the row accessors. I should confirm which ones once it builds.

PortalPhysicianModel is no longer the place to call, so renumbering goes through an UpdatePhysicianIds on the form itself, taking the same database name and physician list. I need to make sure that method exists with that signature and writes the new Physician_id values the same way. WebPortal.Types' eACL probably has no PhyClient. I spell out the flags a physician client should hold, Inbox, Dashboard and Logout, and keep deriving Permissions from the combined value through PermissionList.FromAcl. If PhyClient had meant more than those three, physicians would lose access, so I should check the web portal's menus against this set.

A test should run the updater against a throwaway database. It should check that the backup file contains the CREATE TABLE statement for an existing table and can be restored. It should check that a created physician portal user's acl is exactly Inbox, Dashboard and Logout, and that the password hash matches the "#code#" convention. It should also check that physicians end up with consecutive new IDs. Extraction progress is worth covering too: the bar should reach its maximum after END.